When a student redeems a voucher, the WhatsApp chat should open with the offer's full message followed by the redeem code in brackets. Today, an offer message that contains spaces, ampersands, "#" or similar characters can arrive cut short or garbled, or the link fails to open at all. Separately, the lookup of a specific voucher finishes only after the code that called it has already moved on.

The redeem path builds the chat address by putting whatsapp_msg straight into the query string after text=. Some reserved characters in the offer text change how the address is read. An "&" or "#" cuts the message short and drops the code, and other characters can make the Uri constructor reject the string. I will pass the message through Uri.EscapeDataString and fall back to an empty string when it is null. That encodes the free text only. The bracketed redeem code and the contact stay as they are. A test should use a message with spaces, "&", "#" and non-ASCII text, and one with a null message. In each case the full text and the code should reach the chat.

GetSpecificVoucher is async void. Its caller gets control back as soon as the first await hits, so anything that relies on the voucher being loaded can run before it is. I will make the method synchronous and read the task's Result, so the voucher is loaded when the method returns. Blocking on the database task from the UI thread still needs a look for deadlock risk. So does any exception now arriving wrapped in an AggregateException inside the existing try.